After installing a plugin, a second install attempt right away that Total Commander never carries out is wrongly reported as a successful update. The existing registration in the ini is still fresh, so it looks new. Only an ini that TC actually writes again after the start should count as an install.

Today Start records the wall-clock start time in _startedUtc. Registered accepts the ini whenever its last write time is at least _startedUtc minus two seconds, a slack meant for coarse file time stamps. So if TC wrote the ini for one install and another Start follows within those two seconds, the old entry already passes. WaitForInstallAsync then returns Installed even though TC did nothing. Shrinking the slack would break coarse time stamps, and dropping it would still race with the clock. Comparing against the clock is the wrong question to ask.

I'll record the ini's own last write time in Start instead, as _iniWrittenUtc, using DateTime.MinValue when there is no ini. Registered then requires the current write time to be strictly later. That compares file time stamps only, so the slack is no longer needed, and the doc comment should say "written again". The test starts TC on a zip that does not exist right after a real install. It expects TcClosed with a null path within the timeout. The existing test that backdates the ini should still pass.